When the remote user manager cannot be reached, connecting to it hangs forever, because the code keeps pinging until it gets a successful answer. A remote manager that never answers should make the connection attempt fail with a clear error after a bounded wait. A later attempt should still be able to reach it once it becomes available.

Right now, after logging "Connecting remote user manager.", the code calls remoteUserManager.Ping(guid, out result) in a do/while loop with a 50 ms sleep and exits only when result.Success is true. If the remote side is down, the calling thread is stuck for good. I want to bound the loop with a Stopwatch and stop trying once 10000 ms have passed, then throw if the last ping still failed. That lets the caller see the failure instead of hanging.

I put the throw after the event subscriptions (UserAddedEvent, SwitchoverEvent and the rest), not right after the loop. That way the client is kept with its handlers attached. The enclosing block probably runs only when a new client is created, so the next call should reuse this client and go straight to Subscribe. Whether that path pings again needs checking in code outside this block. The exception message includes result so the failure cause shows up.

A test should use a remote whose Ping never succeeds and check two things: the call throws after roughly ten seconds, and a later call succeeds once Ping starts to succeed, without attaching the handlers twice.